In PostUtilInfo.Read, the start of the method packs several statements onto single lines. It declares three strings with initializers in one statement and chains the counter resets with colons. This is hard to read and step through, and it does not match the one-statement-per-line style the project is moving to. The method should be laid out that way, with exactly the same behaviour.

Read saves ExecutableFile, ParameterFile and TextEditor into locals. It then calls Initialise(ConfigFileCopy), which probably resets them. Afterwards it restores the three values and sets MetType and the Index counters, including IndexScaledFile, to zero before parsing the file. Right now the saving happens through initializers on a combined Dim, and the restores and resets are chained with colons. Because of that, a breakpoint can't land on a single assignment, and a missing reset is easy to overlook. I'll declare Exe, Param and Editor separately and assign them in their own statements. I'll put each restore and each reset on its own line. This is the same cleanup other forms are getting, where inline If() expressions become If blocks.

The one thing I have to keep is the order. The values must be captured before Initialise runs, or the restores would write back reset values. The full set of counters reset to zero must also stay the same. A test should read a sample file after setting the three paths. It should then check that those paths survive and that MetType and every Index count start from zero.